The loop counter in Level_Handler.Handle_Missions is named `_mission_`, with underscores on both sides. That makes the method awkward to read next to the rest of the code. Rename it to a plain readable name so the mission loop reads clearly. Behaviour must not change at all.

Handle_Missions loops over missions 1 to 4. It compares each number with the saved "SelectMission" preference. On a match it activates `Mission[index-1]` and calls the matching Handle_Level0N method, and every other slot is set inactive. A saved value outside 1 to 4, including 0 when the key is unset, leaves all four off. The only problem is the counter's name, `_mission_`. Its wrapping underscores are unclear and make the indexing and comparisons harder to scan. I rename it to `mission` everywhere in the loop. I leave the if/else chain and the inline PlayerPrefs read alone, because restructuring them would widen a cosmetic edit into a behavioural one.

The same cleanup probably applies in nearby classes. MissionSelection has a `bird_` counter, and LevelSelection has an `indexs` field used in SetPrefernces; I can rename those in the same pass. I should check that `indexs` isn't referenced elsewhere before renaming it. Since nothing functional changes, a test would only need to confirm that each SelectMission value from 0 to 5 activates the same Mission slots and level handler as before.